The code that remembers and restores a connection window's position compares and sets the window's maximized or normal state through the bare name `WindowState`. That name no longer reliably means the WPF window-state enum, so this code is probably ambiguous or fails to build. Saving and restoring a maximized window's placement must keep working.

The nested placement class works in three places. `Restore` sets `window.WindowState` to Maximized when `_Maximized` is set. `Save` sets `_Maximized` by comparing the state with Maximized. It then takes the live Left/Top/Width/Height only when the state is Normal, and `window.RestoreBounds` otherwise. All three write the enum as plain `WindowState`. Inside a class in namespace VisualTTY, that simple name is looked up through the enclosing types and the namespace before the usings. So a member or type called `WindowState` in that scope would be found first. The project is gaining related changes elsewhere, so such a clash is probably what breaks this. That still needs a look.

A using alias at the top of the file would also work, but it changes resolution for the whole file. I'd rather write `System.Windows.WindowState` at just these three uses, which is explicit and local. `Window` and `Rect` stay unqualified because nothing suggests they clash. A test should check two things. First, saving a maximized window keeps its restore bounds and the maximized flag. Second, restoring from that saved state maximizes the window again.